The nested equipment-type enum in `Equipments` has the unclear name `ab`. Every place that deals with weapon, armor or accessory slots has to spell `Equipments.ab`, which says nothing about what the value means and makes the equipment UI code hard to read and search. The enum should be renamed so that it plainly says it is the equipment type. Behaviour must not change: the same slots, the same blank-slot sprites and the same mapping from stored values.

Right now `UIEquipmentCell` exposes `EquipType` as `Equipments.ab`. `SetupBlankCell` switches on `Weapon`, `Armor` and `Accessory` to pick the blank sprite and leaves the sprite alone for any other value. The reset path sets `EquipType` to `(Equipments.ab)0`. Nothing is broken at runtime. The problem is that `ab` is opaque, so I am renaming the enum to `Equipments.EquipmentType` and leaving its members alone.

I could put a using alias in each file, but that leaves the confusing name in the declaration and adds one more name for the same thing. Renaming the type itself is the honest fix. Each caller has to follow: `UICharaDescription`, `UIPartyTop`, `OptionalEquipmentCtrl`, and probably other files as well. I will let the compiler find any I miss. While I am in `OptionalEquipmentCtrl`, its default sort uses `SortType.Obtain` and `SortOrder.Descend`. Those become `SortType.GetTime` and `SortOrder.Descendant` to match how those enums are named now.

The risk is the numeric values, not the names. `OptionalEquipmentCtrl` casts the integer from `preOptional[i].EquipmentType()` into the enum. The sort settings are stored in PlayerPrefs as ints. The reset path relies on `(EquipmentType)0`. All of these work only if the underlying values stay the same, so I will check the enum declarations and make sure I rename without reordering. A test should confirm that each server integer still maps to Weapon, Armor and Accessory. It should also confirm that `SetupBlankCell` picks the matching blank sprite for each type, and that a previously saved sort preference still loads as the same sort.